The app fails at startup when the saved input-values file exists but is broken, for example cut short or not valid XML. It should quietly fall back to the default values, as it already does when no file exists yet. That way a damaged settings file cannot keep the program from starting.

At startup the code calls AppPropSave.LoadFromXmlFile() and catches only IOException. That covers the first run, when the file is missing. A file that exists but holds broken XML, such as a truncated "<AppPropSave><txt_IP", makes XmlSerializer.Deserialize throw InvalidOperationException. That is not an IOException, so it escapes and startup breaks. I'll widen the catch to Exception, because any failure to restore the last inputs should leave the defaults in place. I'll also update the comment to mention unreadable files. LoadFromXmlFile now disposes its stream through using, so a failed deserialize no longer leaves the file open. The later save can then overwrite it.

In the same startup block, ToolLog.DeleteLogFile now takes its message as an out parameter. The call has to pass out strConMessage, since null no longer compiles. A test should write a truncated config file, start the program, and check that it comes up and the scanner IP can still be entered and is kept after the window closes.